When the user changes the add-in's language at runtime, the Twinmotion export button on the Revit ribbon keeps its old caption. Other localized text follows the change, but this button does not. It should relabel itself in the new language without a restart.

Right now the setup code builds a PushButtonData whose caption comes from Localizer.GetLocalizedString("TOOLBAR_EXPORT") and hands it to ribbonPanel.AddItem. It then throws away the RibbonItem that AddItem returns. It does subscribe RibbonBuilder.OnLanguageChanged to Localizer.LanguageChanged, but with no handle on the live button, that handler has nothing to relabel. PushButtonData is only a template, so changing it later would not touch the ribbon. The fix is to keep the returned item in a static RibbonBuilder.ExportItem. OnLanguageChanged can then set its ItemText from the "TOOLBAR_EXPORT" string.

The other ribbon builder in the project makes the same AddItem call, so it needs the same assignment. RibbonBuilder has to declare the field, and OnLanguageChanged has to use it. I probably also need to null-check it, in case the event fires before the panel exists or creation failed. Rebuilding the panel is not an option, because Revit does not allow ribbon items to be removed. A test should switch the language after startup and check that the button text matches the new localized string.